Several event handlers in the main form have names that do not match what they are wired to. One called a grid handler actually guards the output-format combo box, and one called key-up runs on KeyDown. Rename them so that reading the code does not mislead whoever maintains it next.

OnGridKeyDown only sets SuppressKeyPress, and its comment says it guards the grid. In fact it is attached to outputFormatComboBox.KeyDown, so it stops typing over the format list. OnEscapeKeyUp is hooked to the form's KeyDown event. OnFormatSelectedIndexChanged handles profileComboBox, not the format box. The same mismatch shows up in handlers in other files. frmMain_Closing is really propertyGrid.Validating, OnRefreshOutputPathsClick fires on a format selection change, OnCellContentClick handles CellContentDoubleClick, and SetAllChecked takes a parameter named on32bit. I'm renaming each to match its real event and source, and I'm fixing the comment too.

Behaviour must not change. Each event handler keeps its body and signature, and only the designer wiring moves to the new names. The thing to verify is that every old name is gone from both the designer and the code-behind. A test could check that Escape still cancels only when the stop button is visible and enabled, and that keys in the format combo are still swallowed.